The CAN message decoder labels heartbeat node states with its own private list of state names. Those labels can drift from the ones the node scanner shows for the same states. Heartbeat descriptions should use the same state text as the node scanner, so both views agree.

Right now the message describer handles function code 0xE by itself. When node is nonzero, the message has Dlc of at least 1 and it is not a remote frame, it calls a private NodeState helper. That helper masks the byte with 0x7F and maps 0x00, 0x04, 0x05 and 0x7F to Boot-up, Stopped, Operational and Pre-operational. Anything else becomes "Unknown (0xNN)". The node scanner grid item already has a public StateText for the same job. Keeping two tables means two sets of wording that can disagree. So I delete NodeState and call CANopenNodeScannerGridViewItem.StateText(msg.CanData[0]) from the heartbeat branch.

I still need to check what StateText does with the toggle bit and with unknown values. If it doesn't mask 0x80, or its fallback text differs, heartbeat output will change for those bytes. The node-guarding and node-0 paths stay as they are. A test should pin a heartbeat of 0x05 producing the scanner's Operational text. It should also cover a byte with 0x80 set and an unrecognised value, so whatever StateText returns for those is fixed.